The comments in the CreateControl methods of the wizard-form control handlers are wrong. They say only the control name reaches the new control and that a workbench Tag becomes the control name. The code actually passes the XML node. Readers need comments they can trust.

In this handler, CreateControl builds a CATCodeGeneration from controlNode and TALDARIAWizardBaseX. The comment above that call claims only the control name and the wizard reach the control. Since the constructor gets the whole XML node, the control probably reads its position, size and other settings from that node. The values this handler read earlier stay on the handler and are not applied here. The comment on the workbench branch also says the Tag becomes the control name. I still want to check that the branch body really assigns the node before I reword it to say so.

This is a comments-only correction, so I am not touching the constructor call or the parentName check against BestPractices.WorkbenchControlName. The same wrong wording appears in the sibling handlers for CATConnectionDataGrid, CATGlobalSettingsButton, CATDataGrid and CATLoadParamsButton, and those need matching fixes. Behaviour does not change. If I add a test, it should pin down that a control created inside a workbench ends up with the XML node as its Tag.